Two comments in the template copy and resize-undo code still describe templates being "locked", but no lock check sits next to either comment. Readers are misled about when a copy fails or a resize undo skips an entry. The comments should match what the code does.

In the copy loop, each transaction's template is resolved with `tran.tpl.LookUp()`. The loop returns false only if that lookup gives null or if `VisEngine.CopyTemplate` returns null. Yet a comment there says a template that cannot be locked without clones is not copied and the whole command fails. Nothing next to it tests for a lock. In the resize undo, the comment says a missing or locked template is skipped, but the only guard is `if (tpl == null) continue;`. Probably locking is gone, or is handled inside `LookUp` or `CopyTemplate`; I still need to confirm which.

The fix is documentation only. I delete the copy comment outright, since it was about locking and the null returns explain themselves. I reword the resize comment to mention only missing templates. I keep its sentence about the final check throwing when every entry is skipped, which I still need to confirm against that check. I add no new lock test, because that would change behaviour on the strength of a stale comment. Since behaviour does not change, no new test is needed. An existing test that a resize undo skips an unresolvable template and still restores the others would still be useful to keep.